The networking layer's RPC enums now use a single PascalCase naming. Old aliases are gone: the SCREAMING_CASE members, the "IsFrom…" variants, and the separate Host, AllClients and Everyone options. The job mission base class still uses the old validation mask names, and its quit-job request addresses the server and the host as two receivers. As a result it no longer builds against the updated API. Bring it in line so every job mission compiles again. Client-bound job RPCs must still only be accepted under owner validation, and a player's quit request must still reach the server exactly as before, including when the host owns that player.

In its RPC registration, the job mission base class registers the client-bound job RPCs with the owner validation mask: job started, completed, information, failed, the quit-UI prompt, and the two minimap calls. It registers ServerRequestQuitJob without validation, because clients send it to the server. All of those registrations spell the mask as RPCValidateMask.OWNER. Further down, when the local player controller owns the object, the quit request goes out with RPCRecievers.Server | RPCRecievers.Host plus the controller's network ID. The networking API has moved to PascalCase members and folded the host-specific options into the server and "all" ones. So these spellings no longer resolve, and the class, along with every job that derives from it, stops compiling.

For the masks, the fix is a mechanical rename to RPCValidateMask.Owner. The meaning stays the same, and I leave the quit request registered without a mask, as its comment explains. The receiver is the part that needs thought. The old code sent the request to both Server and Host. The API now treats a host as the server; the employment component's comment says as much, noting that a host owning the player passes as server. So Server alone should cover both a dedicated server and a listen host. I won't try to keep a Host flag by some other spelling, because that distinction no longer exists in the API. The other option is to send to All and filter on receipt, but that would push a server-only request out to every client.

The edge case is a host that owns the player controller and quits a job. The request then goes from the host to itself. I still need to check that SendRPC with Server delivers locally on a host and doesn't just drop the message. I also need to check whether the old combined flags ever caused the host to handle the request twice, because if so the behaviour changes slightly. Any derived job classes that reference the old enum names will need the same rename. The sibling player components are already being updated along the same lines.

For tests, I want quit requests from a remote client and from a host-owned player to each invoke ServerRequestQuitJob on the server exactly once, with the correct network ID. The client-bound job RPCs should still be rejected when they come from a sender that fails owner validation.